Choosing a language in the language window does not stick. A player can click one of the seven language toggles and close the window, but the selection is never stored. Several toggles can also be on at the same time. The game should treat the languages as a single choice, with only one on at a time. Closing the window should make the selected language the current one and save it. The logo and texts should follow that language right away and again after a restart. Switching back to language 0 should bring back the plain logo.

The existing language test only checks one direction. It writes JakiJezyk = 5 straight into DataCR, calls SaveZmienne, reboots, and then confirms that the logo, the LevelNapis text and the toggle states reflect the saved value. Nothing checks the path a player actually takes, which is clicking a toggle in OknoLang. As far as I can tell, OknoLang only reflects the stored language onto Btny and never writes a choice back. In the scene setup, the seven Jezyk toggles are created with no group, so clicking one does not turn the others off.

I plan to put all seven toggles in one radio group, group 2. That way only one can be on. In OknoLang I will commit the choice when the window is destroyed. The toggle that is on becomes JakiJezyk, and SaveZmienne runs only when the value actually changes. According to my notes, the save goes through PlayerManager.OdsierzRzeczy and FontCheck, which should refresh the logo and texts. I chose to commit on close rather than on each click, because clicking around the window would otherwise save and reload the texts several times. A grouped toggle might also briefly report every toggle as off during the switch. The "only if different" check avoids pointless reloads when nothing changed.

I will rewrite the test to follow the player's path. It opens the window, clicks Jezyk5 and presses Escape. It then asserts that the window is gone, that JakiJezyk is 5 and that the logo uses LogoT_P with its renderer disabled. Next it reboots and checks that the language, logo, text and toggles all persist. Finally it clicks Jezyk0, asserts that toggle 5 turned off, closes the window, and checks for language 0, a visible renderer and a null ZespaLogo. I will also change Assert.Null(Okno) to Assert.True(Okno == null). A destroyed Unity object compares equal to null only through Unity's overloaded ==, and Assert.Null probably does not see that.